The intermodulation solution search ignores the loaded spectrum scan. It can propose carrier frequencies where the scan shows a level above the configured exclusion threshold, so users get frequencies that are already occupied or noisy. The calculation should skip any frequency where the loaded scan lies above the exclusion threshold. Frequencies the scan does not cover, or a missing scan, should change nothing.

Today the candidate list in the solution search is built by walking each range in multiples of _step from StartFreq to StopFreq. A candidate is kept only if it is strictly greater than the last one kept. Spacing, avoided carriers and CalcConflicts2 then filter later. Nothing consults the scan, so a frequency the user sees as occupied can still be returned. The cheapest and clearest place to exclude those frequencies is at candidate generation. An excluded candidate never enters the search, so the greedy lowest-first picking and the conflict checks do not need to know about the scan. I give Intermodulation a per-frequency level lookup in kHz plus a threshold, rather than handing it scan arrays. That keeps the class free of chart types and lets the lookup return null where the scan has no data. The condition is written so that null, or no lookup at all, keeps the candidate. Only a level strictly above the threshold excludes it.

On the window side, the raw scan data has to be copied into arrays before the calculation thread starts. The lookup then interpolates between neighbouring points in MHz, returns the exact value on a hit and returns null outside the scan. The threshold comes from the exclusion-threshold setting in dBµV. A test should give a scan above the threshold up to some frequency inside the range and check that every solution lies above that frequency, while the requested count is still met.